The reader discovery code is hard to read. Local names such as BTClient, ind1, dev2, portOrign, bName and sname do not say what they hold, and device names that are probably already strings get a redundant ToString() before going into ReaderInfo. The same loose naming turns up in the USB discovery, the serial read loops and the service-record lookup. I want these spots to read clearly and to follow the usual camelCase convention for locals, without changing what discovery returns or how the registry and WMI lookups behave, so the code is easier to review and maintain.

The Bluetooth discovery method creates a client held in a local called BTClient. It calls DiscoverDevices with MAX_DEVICE_COUNT, with the authenticated and remembered flags set and the unknown flag cleared. It filters the results, resolves a COM port for each device through GetRFIDPortNumber, and builds a ReaderInfo from device.DeviceName.ToString(), the address string, the port, and a Connected or Available status. The client is closed on the normal path, and in the catch block before rethrowing. None of that logic is wrong. The trouble is that the PascalCase-with-acronym name reads like a type, not a local, and the ToString() on the device name adds nothing if DeviceName is already a string, which is probably the case.

The registry part of the port lookup is where naming hurts most. The code takes the substring from the first '{' to the first '}' of the WMI device ID, braces included, and opens that subkey under the ServicesFor entry. It then takes the text after the last underscore and opens that as the per-port subkey. Next it reads PriLangServiceName as bytes, strips NULs and whitespace, and tests for COM_SERVICE_PREFIX. After that it matches the regex against the WMI entity's Name. With the names ind1, dev2, deviceKey, portOrign, bName and sname, a reader has to re-derive each step. I rename them to guidStart, serviceGuid, serviceGuidKey, portKeyName, serviceNameBytes and entityName, so each local says what part of the device ID or registry it stands for. The null-conditional opens and closes on the GUID and port keys stay exactly as they are. The order of Close calls stays the same, and so does the rule that a missing GUID or port subkey just moves on to the next ServicesFor key.

I could also restructure the code: wrap the clients and registry keys in using blocks, collapse the duplicated Close() calls, or replace "throw ex" with a bare throw. Those are worth looking at, but they change control flow or exception details, and I want this pass to be purely about names so it is trivially reviewable. The client stays a local named bluetoothClient, matching usbClient in the USB discovery. The other renames follow the same spirit: receivedData in the two serial read loops and serviceRecords in the RFCOMM channel search.

The one spot that is not strictly a rename is dropping ToString() on DeviceName here, in the USB discovery, and in the four Discovery event handlers. If DeviceName is a string, the only behavioral difference is the null case. Before, a null name would throw NullReferenceException inside the loop or handler. Now the null would be passed straight into ReaderInfo. In the Bluetooth loop, the throw would have reached the catch, closed the client, and been rethrown, so the caller got no list. It is worth checking whether the Bluetooth and USB device types ever report a null name and whether ReaderInfo tolerates one. I leave address, identifier and COMPort conversions as they are, since those are not plain strings.

Nothing outside these method bodies refers to the renamed locals, so no callers need to change. I still want a full build to confirm no stray reference to an old name remains, especially in the long registry block.

For tests, the useful thing to pin down is that behavior is identical. Given a device ID containing a braced GUID and a trailing underscore-separated port key, the lookup should open the same subkeys, read the same value, and return the same COM port name. Bluetooth and USB discovery should produce ReaderInfo entries with the same name, address, port and status as before. A name-with-null case would record whatever ReaderInfo now does with it.